The model-chunking loop in the Repository code keeps two counters, one of all models and one of models whose ids are not GUIDs. Nothing reads them, so every model pays for a needless Guid parse. Drop this dead bookkeeping while keeping chunking behaviour identical.

While walking the XML model nodes, the loop adds each modelId to hsModelIdsInChunk, adds model_size to modelInChunkSize, and starts a new chunk once modelInChunkSize reaches MaximumChunkSize or the id count reaches MaximumNoOfModels. Along the way it increments allModelsNumber and, when Guid.TryParse fails, wGuidModelsNumber. Nothing in the chunking decision depends on them. They look like leftover diagnostics. I'll delete both declarations, the Guid local and the TryParse call. I won't try to wire them into logging, because no caller asked for them.

TryParse has no side effects, so no edge case changes. Chunk boundaries, the layout-id set and the size accounting stay exactly as they are. The same cleanup fits elsewhere in the repository code: the unused "Call:" message string, and redundant ToList().ToArray() and doubled ToArray() calls. A test should check that chunk counts and contents for a mixed GUID and non-GUID model list come out the same.